When a participant has several SWIFT BICs and a later message adds one that happens to be a prefix or substring of a BIC already stored (e.g. BANKRU12 after BANKRU12XXX), the shorter BIC is silently dropped. A lookup by that BIC then fails. Each distinct BIC should be kept and findable on its own.

The merge method splits the incoming swiftBics on SwiftBicSeparator and, for each one, appends it to a StringBuilder seeded with _swiftBics, unless the _swiftBics string already contains it. That check is a substring test on the whole joined string, so BANKRU12 is judged present because BANKRU12XXX holds it. The added counter also stays low, and the short BIC is never stored. The comment even says so. Splitting on the separator and comparing whole tokens fixes it. I'll build a HashSet from the existing BICs, with empty entries removed as in the incoming split, and add each incoming BIC to it. Appending only when Add returns true also drops duplicates within the incoming list itself, which the old check on the original string missed.

The appended format and the separator stay the same. I should probably check whether the lookup side matches BICs by substring too. A test should process two ED574 messages for participant 4583012999, first with BANKRU12XXX and then with BANKRU12. It should then assert that find("BANKRU12") returns that participant's UIS.